The play-through tests each carry their own private copies of the same helpers: walking with the arrow keys, waiting until the game reaches a condition, reading a message through, heading out to the field, and finding the hero on screen. The copies have drifted apart, with different waits per step and different routes. The map tests should use one shared set of these moves from the game session, so every suite walks, waits and reads the same way. Then a timing fix lands once, and the scripted routes read as plain steps.

The map tests define three static helpers at the bottom of the class. Walk takes a GameSession and a params list of key names, and for each it sends "key <name>Arrow" and then "wait 0.4". WaitFor runs "wait 0.1" frames until a Func<bool> holds or the given seconds of game time (5 by default) pass, then asserts with "still waiting at" plus the time. Read waits for Rpg.STATE.WAIT and sends Return with a short wait. The menu tests have their own Steps with a 0.6 wait, their own ToTheField and HeroY. The start tests have HeroX and an inline loop that presses Return until NORMAL. Each suite has drifted from the others, which is the real problem.

I am moving these onto GameSession as instance methods: WaitFor(Func<bool>, float seconds = 5f), Read(), ReadUntil(state), Walk(direction, steps = 1), ToTheField() and a hero-on-screen query. I prefer instance methods on the session to a static helper class, because every helper already needs the session and the calls read as game.Walk("Up", 5). Taking a direction and a count, where Walk used to take a list of keys, makes long routes like ten steps up easy to read. Mixed routes become consecutive calls.

The uniform step wait will be 0.5 seconds. That is longer than the map tests' 0.4 and shorter than the menu tests' 0.6. The map tests check position with game.At right after walking, so I need to confirm that 0.5 still lets each step finish. The lingering WaitFor on Rpg.Move == 8 after the Left walk in the map-change test stays in place, since it also covers the map transition.

Two map tests reach the field by walking down four times and then waiting 2 seconds. These become game.ToTheField(). The shared version walks to column 5 first and then down to row 12 from the current row, so from the start tile it should be equivalent. Its documentation says it ends on the field's entrance at (5, 11). The later steps, four Right then ten Up to (9, 2), and two Left then one Up for the footprints, assume that starting point. Those routes should line up, but I'll re-run them.

NewGame now uses ReadUntil(NORMAL) with a 30-second budget from the current time, where the old loop ran until Time.time reached 60. ReadUntil also asserts the final state, so a stuck boot fails loudly instead of silently handing over a half-started session. GameSession.Rpg now finds "Main" through the engine's roots, so it still works while a battle has disabled it. That doesn't affect these tests, but the helpers read Rpg constantly.

In the map tests the private Walk, WaitFor and Read go away, and every call site switches to the session methods. SpriteOn and Tap stay local. The file may no longer need some usings once Func is used only in the session, so that needs a check. The test logic and assertions stay the same; only the helpers move. The tests themselves are the check. Every scenario (tap-to-walk, Mira's naming dialogue, the chests, the map change, the footprints, the crest story, Rob joining) should still reach the same tiles and states with the 0.5-second step. StartTests' walk-right check now asserts At(6, 8), which pins the start tile that ToTheField relies on.